When an admin page finds the "adminserveraccount" cookie but its "data" value cannot be decrypted with the configured adminserverkey and adminservervector, the page fails with an unhandled error. This happens with a corrupted cookie or after the key or vector has been changed. The request should instead take the same path as a refused relogin, so users end up at the normal login flow. Every admin page that does this relogin should behave the same way.

Right now, when there is no session but the adminserveraccount cookie exists, the code runs AESDecrypt on the cookie data before the try block begins. It then appends a comma and DateTime.Now and runs AESEncrypt with the same key and vector. Only the Http.Request call to login.ashx with _action=relogin, and the parsing of the reply, sit inside the try. Any exception from the decryption step, such as bad padding, an invalid base string or a mismatched key, therefore escapes the existing catch. The page errors out when it should be handling a failed relogin. The catch probably already treats exceptions as a failed login; one sibling page's comment says as much about a non-integer id.

The smallest fix is to move the decrypt, the re-encrypt and the data declaration inside the existing try. A separate guard around decryption would work too, but it would add a second failure path that has to match the first. With everything in one try, a bad cookie, an empty reply and a malformed reply all end the same way. I need to check that plainText, cipherText and data are not used after the try/catch, because moving them changes their scope. The same relogin block is repeated across several admin pages, in C# and in inline page code, and each one needs the same move. A test should set the cookie to a value that cannot be decrypted and check that the page behaves as it does for an empty relogin reply, with no exception. It should also check that a valid cookie still produces the encrypted relogin request.